Actions built on the input framework cannot reliably finish themselves. If an action's own code calls OnDone from an input event, for example on a click or on Enter that should complete the construction, the object may get added but the action keeps running. It is not removed, and AutoRepeat is not honoured. Likewise, if an action moves the focus to a still-open input during a mouse click, the framework immediately pushes the focus on to the next input. Actions need to be able to end themselves cleanly, exactly once, and to keep the focus where they put it.

Today OnDone only adds the active object to the model of the current view inside an undo frame and then keeps its style. Ending the action lives in AdvanceOrFinish: once no required, unfixed, non-readonly, non-container input is left, it calls OnDone. It then either resets the inputs for AutoRepeat or calls RemoveThisAction. So an action that calls OnDone directly, say from a click handler that decides the construction is complete, gets the add but never the end. If it then also fixes the last input, AdvanceOrFinish runs afterwards and calls OnDone a second time. With ActiveObject already null that second call does little, but the action may still be removed or repeated at an unexpected point.

My plan is to make OnDone itself end the action. The ending code moves into a shared method, EndOrRepeat, so both paths use the same logic. OnDone must not end the action twice when AdvanceOrFinish is the caller, because AdvanceOrFinish still has to end after OnDone returns. Overrides may call base.OnDone, or may skip it. A private finishing flag, set around the call in try/finally, tells OnDone to leave the ending to AdvanceOrFinish. I considered moving the ending entirely into OnDone, but overrides that don't call base would then never end, so AdvanceOrFinish keeps calling EndOrRepeat. An ended flag guards against a second end or repeat. It is cleared in OnSetAction so a restarted action works, and AdvanceOrFinish returns early once it is set. That covers the case where an input event led to OnDone and the mouse-up handler then reaches AdvanceOrFinish. OnDone's early returns also have to go: even with no active object or no model, it should still end. Only the add is conditional now.

The second issue is focus. In OnMouseUp, after target.OnMouse, a fixed target triggers AdvanceOrFinish, which calls SetFocusToNext(currentIndex + 1). If the action's handler had moved the focus to another open input, the focus skips past it. I'll record currentIndex before OnMouse. If it changed, I pass keepFocus, and AdvanceOrFinish leaves the focus alone as long as the current input is an unfixed InputObject. If every required input is already fixed, it still finishes.

Edge cases: AutoRepeat resets the inputs without setting ended, which is correct because the action continues. RemoveThisAction presumably doesn't call OnSetAction again, but that needs a look. An exception inside OnDone still clears finishing, but it skips the ending.

Tests should pin down several cases. Calling OnDone from an input's mouse handler removes the action exactly once and adds the object once. Finishing through the last input still ends the action, including when OnDone is overridden without calling base. With AutoRepeat, the inputs are reset and the action stays. A handler that moves the focus on click keeps it there. A restarted action can end again.